Message popups across the UI each pick their layout from a different place. This tab's gold and refresh prompts take their type from PopupDefine.MSG_POP_TYPE. Other screens use PopupEventDispatcher.MsgType, PopupManager.MSG_POP_TYPE, or dispatcher constants like MSGBOX_TYPE_CANCEL_OK. Because there are several parallel sets of types, it is unclear which button layout a given call gets. Keeping them in step is also error-prone. All message popup calls should name their type from the one popup definition, with OK_CANCEL for confirm prompts and OK for plain notices. Each existing prompt should keep its behaviour.

This tab opens three message popups through PopupEventDispatcher.OpenMsgPopupAction. The first is the refresh-cost confirmation, which goes to OnRefresh. The second is the "not enough gold" prompt, which goes to buyGold. The third is the daily-limit notice built from ConvTimeSpan. All three take their type from PopupDefine.MSG_POP_TYPE. Other screens pass types from other enums or constants for the same purpose. The goal is for every caller to use the message popup's own enum, VMMsgPopup.MsgPopupType. That way the layout is decided in one place.

The dispatcher probably takes the type as an int, which is why callers use an explicit (int) cast. I map each call by intent. The refresh and buy-gold prompts carry a callback, so they become OK_CANCEL. The daily-limit notice has no action and becomes OK. Some cases need a closer look than a name match. In the arena store, FeedbackFalse maps to OK_CANCEL and Alarm maps to OK. In the explosives tab, RETURNMSG maps to OK_CANCEL and SIMPPLEMSG maps to OK. In Check, MSGBOX_TYPE_CANCEL_OK maps to OK_CANCEL. MSGBOX_TYPE_CANCEL there has a null callback, so it maps to OK. The message strings, the titles and the callbacks stay exactly as they are.

Other files change with this one. The arena store's buyGold also switches OpenLargePopAction from LargePopupType to Enums.LARGE_POPUP_EVENT. I still need to check that no caller keeps using the old enums before they can be retired. A test should open each prompt in this tab. It should check that the refresh and gold prompts show two buttons and that confirming calls OnRefresh or buyGold. It should also check that the daily-limit notice shows a single OK button.